A player who has already joined a game can send a decline to the accept-or-decline endpoint, and it goes through as if they were still invited. Declining should only work for users whose invitation is still pending. Anyone else should get a clear BadRequest, and their role should stay as it was.

In GamesService's accept-or-decline handling, the last guard before the accept path refuses the owner, with OwnerCantAccepsOrDeclineGameException. After that, a false Accept goes into the decline path whatever the caller's current role is. So Marta, who is already a Player, can "decline" a game she has joined. What declining does to her GameUser row is probably removing it or changing its role, and neither is right for an established player.

I'll add a check after the owner guard: if Accept is false and gameUser.Role is not InGameRoles.Invited, throw a new NotInvitedException deriving from GameException. Other GameExceptions already come back as BadRequest with the exception name, and this one probably maps the same way. The check is limited to declines on purpose. Accepting while already a Player keeps its current behaviour, and I'm not changing that here. The test should have Marta, as a Player, decline. It should assert BadRequest with "NotInvitedException", then read current-user and confirm her role is still Player.